The geometry and arrangement code repeats the same near-zero tolerance as a bare number in many places. It is written as 1e-09 in some files, 1E-09 in others and 0.000000001 elsewhere. Nothing ties these copies together, so adjusting the tolerance, or even checking that every site agrees, means hunting through the offsetting, hull, quad-building, arrangement and AutoCAD command code by hand. A missed copy would quietly make two parts of the pipeline disagree about what counts as degenerate. Every one of these checks should use one shared value, with today's behaviour left exactly as it is.

PathOffsetter uses the literal 1e-09 in six places. It throws an ArgumentException when a frame's direction length is at or below it. It falls back to frame.Length when boundary.Extension is non-finite or not above it. The lower and upper passes of the monotone-chain hull pop points while the cross product is at or below it. TryBuildQuad and the band builder below it return false with an empty list when a segment's length is at or below it. The sibling offsetter, ArrangementSolver and both AutoCAD command files carry the same number, sometimes spelled 0.000000001. So there is one concept, "too small to matter", held in many unconnected copies.

I want every site to read one named epsilon constant on a shared tolerances type under App.Outlines. That type probably needs to be created or extended so the constant is reachable from these namespaces; files outside that namespace use the fully qualified App.Outlines.Tolerances.Epsilon. I could add a private constant to each class instead, but that only moves the duplication around. I could also fold the checks into a helper such as an IsDegenerate method, but the sites use different operators: <= for lengths and cross products, > for the extension guard, and 1.0 minus epsilon for the parallel-direction test in ArrangementSolver. A helper would blur those differences, so I keep every comparison exactly as it is and change only the operand.

The constant's value has to be 1e-09. The comments in this file and in the others still say 1e-09, and the AutoCAD code's 0.000000001 is the same number. Changing the value now would alter hull shapes, cap skipping and the skipped/unchanged counts the commands report. The boundaries must stay the same too. A length exactly equal to epsilon still throws or skips. An Extension exactly equal to epsilon still falls back, because that test is a strict greater-than. A cross product exactly equal to epsilon still pops the point.

Tests should pin those edges. ComputeFrame should reject endpoints exactly 1e-09 apart and accept a direction like (3, 4), producing (0.6, 0.8). An Extension of exactly 1e-09 should yield frame.Length. Collinear and nearly collinear input should come out of the hull without the middle points, running counterclockwise from the point with the smallest X. TryBuildQuad on a degenerate segment should return false with an empty, non-null list. I still need to search the remaining changed files for any leftover literal copies.